Adding a player's game record to the statistics database fails. The insert into PlayerGames has a syntax error, so no per-game player stats (kills, deaths, score, color and so on) get saved, and the downloaded data for each player in each game is lost. The insert should succeed and write one row per player per game with all these values.

The cmdPlayerGameAdd command is built as an Insert Into PlayerGames with a column list, followed by a parameterized Select. The Select, however, is written as "Select = [nGameID], ...". The stray equals sign is not valid SQL, so preparing or executing the command probably throws from the OLE DB provider, and every attempt to add a player's game row fails. My guess is that the text was copied from the update command, where "Column = [param]" pairs are correct, and the equals sign was left behind. The fix is to delete that one character so the statement reads "Select [nGameID], [nPlayerID], ...". I am keeping the Insert ... Select form and not switching to Insert ... Values, so the rest of the command stays as it is.

The parameters are added in order starting with nGameID, then nPlayerID, then szColor, matching the Select list. OLE DB binds them by position, not by name, so that order has to stay exactly aligned with the Select list. A test should insert a player-game row with known values, read it back, and check that each column holds the right value, especially GameID, PlayerID and Color.